A fact template built from another template under a new name can keep the hash code of the source template's name. It then compares equal to a same-named template with the same slots, yet reports a different HashCode. Equal templates must have equal hash codes, or lookups by hash misbehave.

Both constructors that take a source template call Assign on it first, then overwrite FTemplateName and FComment with the arguments. Assign probably copies the cached hash state as well, including the stored hash and whatever marks it as valid. The name changes afterwards, but nothing marks the cached hash as stale. So the new template keeps a hash that still belongs to the source's name. Since the hash probably depends on the name, it no longer matches an equal template that has that name.

Computing the hash right away would mean copying the hash logic. Instead I set FNeedHashCode = true right after the name is assigned, in both constructors. The next read of HashCode then recomputes it lazily, which is the mechanism the class already uses. I also update the comment to say this. A test should build "pair" and "other" with identical slots. It creates a template named "other" from "pair", then asserts that it Equals the engine's "other" and has the same HashCode.